The generic thread-safe list wrapper names its type parameter `tvalue`, which reads like a variable and breaks the usual C# convention. Along with the unclear names in the A* pathfinding code (`re`, `re2`, `b3`), this makes the code harder to read and maintain. Clearer names are wanted, with behaviour unchanged.

ThreadSafeList wraps a List behind a private syncLock. Its indexer, Add, Insert and Remove each take the lock before touching the inner list. The type parameter is called `tvalue`. That compiles, but in signatures like `Add(tvalue val)` it looks like a local name rather than a type. I'll rename it to `T`, the standard name for a single-parameter generic collection. The rename is purely textual, inside the class. The field, the constructor, the indexer's return type and the Add, Insert and Remove parameters all follow it. Callers only ever write the concrete type, such as ThreadSafeList<V2Int>, so nothing outside needs to change for this part.

I'm doing it as part of a readability pass. In AStar, `re`/`re2` become `directPath`/`path` and `b3` becomes `reachedStartPoint`. `targetPointHasBeenOpenListed` becomes `targetPointReached`, because the flag is really set when the target lands in closedList. The lock logic stays the same, so no new test is needed. It is enough for the existing pathfinding code to compile and behave the same.